When a sync run is canceled, the process still saves its current sync date as the last sync point whenever the error action is not REPEAT_ALL. The next delta run then starts past records the canceled run never handled. A canceled run should never move the saved sync date forward.

The save condition now checks that CURRENT_SYNCH_DATE has a value. It also requires that Action.Status is Complete or that ErrorAction is not REPEAT_ALL. It further requires that LastSyncSaved is false and that the start type is Single or Scheduled. A canceled run fails the Complete check, but the error action alone still lets it through, so the interrupted run saves its sync date. I will add an explicit Action.Status != ActionStatus.Canceled guard right after the CURRENT_SYNCH_DATE.HasValue check in that condition. I am not reworking the error-action logic, because its meaning for errored runs is intended and should stay as is.

The same status-or-error-action pattern guards how the version and config params move forward in the other processes. Each of those needs the same Canceled exclusion, including the one that uses EventErrorAction. A test should cancel a Scheduled run with ErrorAction other than REPEAT_ALL and assert that LAST_SYNCH_DATE_PROCESS stays the same. It should also check that a completed run still saves its date.